Several panels on the main menu and the level map cannot be exercised in the test harness. The item-upgrade panel opens with no upgrade data, so raising an item's level has nothing to read. The purchase tip that the payment flow wants to show is not wired to the UI manager. The map's stars button has no behaviour attached. Each of these should work like the other buttons and panels, so the map tests can cover upgrades, purchases and the stars panel end to end and report no exceptions.

Right now both the main-menu scene and the level-map scene attach Itemup to UI + "itemup" with a bare Place, so its infos array is left empty. Itemup indexes infos[i] for the price and reads info by level. Its own comment says callers stop at info.Length - 1, so info needs 10 entries for level 9 to be reachable. With no entries, an upgrade fails as soon as it is clicked. I want four upgrade entries, one per item that itemuprate tracks, each with ten level texts ("Lv1" through "Lv10"), an empty info_ and a price of 100 gold. Both scenes need exactly the same data, so I'll put it in one small helper and call it from both places instead of writing it out twice. Put<Itemup> should hand back the component so infos can be set in the same line, but I should confirm that's how it behaves.

The purchase tip is a separate prefab, MYUI/goumaitishi. MyNGUI reaches it through goumaitishiG, and the goumaitishi component expects its tishi array to hold one child per tip id. I'll load the prefab once in Register, fill tishi from the children named "tishi1" to "tishi10", and assign the prefab to the MyNGUI prefab's goumaitishiG. One edge case: transform.Find returns null for a missing child, and calling .gameObject on it would throw inside Register and break every scene. I need to check that the prefab really has all ten children under those names. Resources.Load should return the same asset each time, so setting this once in Register ought to be enough. On the map, starsb also needs StarsbAni, placed next to the shop, book and huodong buttons that already get their animation components.

Alongside this, Itemup saves gold under "gold" + i, which never matches the "gold" key that the rest of the game presumably reads back. Both upgrade paths need to write "gold". Otherwise an upgrade looks fine in the current session and is lost after a restart.

The tests should start the map as a returning player, open the upgrade panel and raise an item. They should check that gold drops by 100, that the item's itemuprate goes up by one, and that the new gold is stored under "gold" and survives a restart. They should also check that the level stops at 9. The stars button and the purchase tip should each be triggered and leave Debug.exceptionCount at zero.